Several play-mode tests make the room teleport an entity by hand-building a "moves" frame. Each one writes raw milli-unit integers, and some use a bare type code of 2 where others use the named jump type. The copies also disagree on velocity and speed fields that do not matter to the test. This makes the tests hard to read, and it is easy to get the ×1000 scaling or the rounding wrong. I want these tests to say plainly "the room puts entity N at this plane position" in ordinary plane units, and I want every such teleport built the same way.

Three tests build the same kind of message by hand: `ProtocolProcessor.Dispatch(Frame("moves", A(T("refid", …, "type", …, "posx", …, "posy", …, "vecx", …, "vecy", 0, "speed", …))))`. Two of them, the eating walk toward the food row and the bullet sweep in the dodge test, pass `"type", 2` and loop over integer milli-units. The king-jump test passes `(int)BFSyncMoveType.Jump` and converts a `Vector2` with `(int)(to.x * 1000)`, which truncates. The intent is the same in every case: the room moves an entity to a plane position at once. I assume 2 is the numeric value of `BFSyncMoveType.Jump`, but I still need to check the enum before I treat these as the same move.

I will add one private static helper on the test class. It takes a refid and a `Vector2` in plane units, and it dispatches a move of type `BFSyncMoveType.Jump`. It scales the position with `Mathf.RoundToInt(v * 1000)`, not a cast, so a value like 10.4 that float steps leave at 10.39999 does not lose a milli-unit. The name says what the room does, which fits the comments around these calls. The alternative is to keep the inline frames and only swap 2 for the enum. That would still leave the ×1000 arithmetic and the scattered extra fields in every test, so I prefer the helper.

The helper fixes vecx at -1000, vecy at 0 and speed at 5000. That matches the eating test exactly. The king-jump test used vecx 1000, and the bullet sweep used speed 10000. For a jump, direction and speed should not affect where the entity lands. I believe the king test only checks `planePos.y` and the particle left behind, and the dodge test only checks that `BFMoveDodge` starts. Still, I need to confirm that nothing reads the bullet's speed or the king's facing after a jump, for example the dodge prediction. If something does, that test needs its own values.

The loops change to plane units. The eating walk runs `for (float x = 14; x >= 10.35f; x -= 0.4f)`. The old loop went from 14000 down to 10400 inclusive. I use 10.35 and not 10.4 as the bound because the accumulated float can land just under 10.4, and that would drop the last step. Rounding in the helper turns each step back into the same integer the old loop sent. The dodge sweep becomes `for (float x = 4; x >= -2 && !dodged; x -= 0.5f)` and jumps to `at + new Vector2(x, 0)`. Halves are exact in float, so -2 is reached cleanly. The old code added the truncated `at` and the offset separately. The new code rounds the sum, which may differ by one milli-unit at most.

The direct jump to (6, 3) in the eating test and the king jump to `to` simply call the helper. The frame-boundary wait before the king jump stays as it is, because the point is that the jump is read on its own.

The tests should keep asserting what they did before. The first sampled state is Idle and EatStart appears somewhere during the walk. The other fish reaches within 0.1 of (6, 3). The king lands near `to.y` and leaves a particle at `leftFrom`. The bullet sweep triggers a dodge. If any of these fail after the change, the likely cause is the unified vecx or speed, not the positions.